The uninstaller has no token store or DI container, so it can't use the shared API client to check a device token against the server or read the device's policy. It should be able to do both with a token it passes in, using the same HTTP setup as the service.

Today ApiClient always takes the bearer token from the injected ITokenStore. In the request-building path, when the call isn't anonymous, it reads _tokens.AccessToken and adds an Authorization header only if that is non-empty. A caller with nothing but a device token in hand has no way in. I'll add a second constructor that passes null for the store, so _tokens becomes nullable. Each call then sets the token in an AsyncLocal, ExplicitToken. The request builder prefers ExplicitToken.Value and falls back to _tokens?.AccessToken.

I use AsyncLocal rather than a mutable field so the token only reaches the requests of the call that set it, and VerifyStopCodeAsync and GetAsync can be reused unchanged. With neither token set, the request still goes out without a header and the server's 401 surfaces, as it does now. Tests should check that an explicit token is sent with no store, that the store's token is still used otherwise, and that a refused token reports null or Refused rather than throwing.